The Ultimate Lunar Star's meteor cooldown drains too fast when more than one of these plants is on the board. It is a single shared timer, but each plant counts it down every frame, so three plants burn through the 15 seconds about three times as fast. The paid ultimate skill is also broken. It takes 1000 money and then often spawns nothing, because the meteor is turned away while the shared cooldown is running. The cooldown should run at real time no matter how many plants there are, and a paid summon should always bring a meteor.

Today Core.GlobalLunarStarBombCooldown is a static shared by every UltimateLunarStar. Each instance subtracts Time.deltaTime from it in its own Update, so with N plants it drops N times per frame. SummonLunarStarBomb has a gate that returns early unless ignoreCooldown is set or the cooldown is at least 13.5. The Update path sets the cooldown to 15 right before it calls, so it passes. The super skill takes the 1000 money first and then calls SummonLunarStarBomb(lightLevel) without the flag. Any time later than 1.5 seconds after a reset, the player pays and gets nothing.

For the drain, I want the shared timer decremented exactly once per frame. A static _lastCooldownFrame compared against Time.frameCount does this: whichever instance updates first in a frame does the subtraction and records the frame, and the rest skip it. I keep the clamp to 0 outside that check so every instance still sees a non-negative value. I could move the timer into some single-owner manager, but that means new lifecycle plumbing for a static that already lives on Core. A frame stamp is the smallest fix. One edge case: at the start the stamp is -1, which never matches a real frame, so the first frame works.

For the skill, the gate's own ignoreCooldown parameter is the way the code already offers around it. Passing true from the super skill fits, because the player has paid. I'm not changing the 13.5 gate for the Update path. Both explanatory comments need rewriting to describe the new behaviour. A test should give the board exactly 1000 money and invoke the 5083 super skill. It should assert that the money reaches 0 and that one more LunarStarBombBehaviour exists, whatever the cooldown state. It should also clean up the meteors afterwards.